Several test classes each carry their own private copies of the same helpers: navigating to a view model and returning it, polling a condition until it holds, and shortcuts to the presenter, device and container. The copies are starting to drift apart. Tests should share one set of these helpers so they stay consistent.

In this test class, `Open<T>` navigates through the `_navigation` field and returns `Presenter.Last<T>()`. `Presenter` is a private shortcut to `TestApp.Presenter`. `Until` polls a synchronous condition up to 100 times, with a 100 ms delay between checks, and then asserts it. The other test classes repeat the same code with small differences. One resolves navigation from the container on each call. One already has an async overload of `Until`. One wraps `Resolve` as `Get`. I want the helpers to live once on `TestApp`, alongside `Resolve`, `Presenter` and `Device`.

The shared `Open` should resolve `IMvxNavigationService` on each call, meaning the app started last, rather than depend on a per-class field. This needs a using for `MvvmCross.Navigation` in `TestApp`. `Until` should keep both the sync and async forms. Each test file then adds `using static MomApp.Core.Tests.TestApp`, so existing calls like `Open<T>()`, `Until(...)` and `Presenter` still compile with no change at the call sites. The `_navigation` field here stays because it is still assigned in the constructor. I still need to check the remaining tests for any leftover helper whose name would clash with the statically imported members.